The Norralia treatment-record controls have a pile of stale using directives and some leftover unused fields. They clutter the code and tie the files to namespaces such as Medibox, Aspose and SuperGrid. These need to go, without any change to behaviour.

This file's header imports DevComponents.DotNetBar.SuperGrid and DevComponents.Instrumentation. It also pulls in several Bradalia namespaces: Core, Core.Model, Core.Util, Utility.Class, Utility.SmartCalendar and Utility.Util. The body probably references none of them. I plan to keep DotNetBar, Editors, DateTimeAdv, Norralia.Model, Bradalia.Utility.ExtendedThread, SpreadsheetGear, the System namespaces and DotNetBar.Controls, because the code in this control still appears to use those. Deleting unused directives is pure cleanup and leaves the compiled output unchanged, so it is a better route than adding aliases or keeping dead project references around.

The catch is extension methods and type names that resolve silently. A namespace that looks unused may supply an extension method, or it may decide which same-named type gets picked. So the real check is that the whole solution still builds with no new errors or ambiguities. The sibling controls get the same treatment, along with dropping some unreferenced designer fields. Those fields need a look in the matching designer files before they are removed.